Two spots in the Warlock code repeat logic that the project already has elsewhere. The jetpack fallback looks up the model's ChildLocator again, and the mist material sets its tint colours by hand on one crowded line. Both should use the existing shared paths, with the same visible behaviour.

When the reflected JetEffectField gives no Transform, the jetpack code falls back to the "JetOn" child. To do that it calls GetComponent<ChildLocator> on the model again, even though the method probably already holds a `locator` for that same model. I want the fallback to use that `locator` directly. Before I do, I need to check that `locator` really comes from `model` and is null whenever `model` is null. Otherwise the fallback would search a different hierarchy. The IsChildOf check that follows stays as it is, so an effect outside the body or model is still left alone.

For the mist material, the inline HasProperty checks for _TintColor and _Color duplicate what NativeVfxMaterials.Tint probably already does. I need to confirm that Tint guards both properties the same way before I switch to it, so shaders without one of them don't break. A test should pin down that JetOn is still found and hidden when the reflected field is missing, and that the mist material still comes out tinted white.